Several UI tests each assemble a data source by hand. They build a sub-layer record for a list of content ids, register the source as the test user's content, store its DataSource.json document, and ask the DataManager to load it. The same five or so lines recur in many test files with small differences, and some files need extra imports just for this. I want one shared way for a test to say "load a source with this name, layer name, data type and content ids" and get back the source's id.

Today each test spells out the same steps against the started server's store. It creates a Guid for the source and a SubLayerDto with a fresh Guid, a layer name, a DataTypeInfoDto and the ids. It calls EnsureContent with the user found by MainScene.Email, then PutCosmos of a DataSourceDto serialised with JObject.FromObject, then Singleton<DataManager>.Instance.LoadDataSourceFromId. This is duplicated across the prospect, wellbore and import tests, and every copy has to be kept in step with the DTO shapes. I'll put this on the started scene, next to Server, as LoadSource(sourceName, layerName, dataType, ids), returning the source Guid. The source name and layer name are separate parameters because the callers differ ("Table source" with a "Prospects" layer, "Wells"/"Wells", the same name twice for imports).

The one catch is that some tests later match the MapObjectSubLayer by the layer DTO's ContentId, which they can no longer see. Since each source has exactly one layer, I'll read it from the loaded source with source.SubLayers.Single().ContentId. That is evaluated inside the RunUntil lambda after the source is found, so it is safe. The import helper used the source Guid for its name suffix; a separate fresh Guid is fine because it only needs to be unique. After this, the unused Newtonsoft.Json.Linq and System.Collections.Generic imports go where nothing else needs them. The existing assertions, with their object counts and timeouts, stay as they are, so the tests themselves show the helper behaves the same as the inline code did.